The test project's small helpers are scattered across suite-specific data classes. Unique-name generation is reachable through P8Data, P2Data and possibly others, and the named-control lookup sits on FormControls. Tests from different phases end up depending on each other's data classes just to get a unique string or find a control. I want a single shared home for these generic helpers, so any test uses the same entry point regardless of which suite it belongs to.

Right now the account head tests build unique names and codes with P8Data.Unique. That is used for the head name "P8 head " and for the duplicate-name probe's code "C", even though nothing about uniqueness is specific to P8 data. The same generator is also reached through P2Data in the product and P4 helpers. The screen and report-template tests find controls through FormControls.Ctl. Leaving these on per-phase classes couples unrelated suites and invites drift between copies.

I'm moving uniqueness and control lookup onto one shared TestHelpers class and pointing every caller at it. I'm not making P2Data or P8Data the canonical owner, because either choice keeps the cross-suite coupling. I still need to check whether the old P8Data.Unique, P2Data.Unique and FormControls members get removed or kept as forwards, and to catch any remaining callers. Domain builders like P8Data.HeadModel, NewHead, NewShop and Scalar stay where they are. The behaviour must not change: the duplicate-name and duplicate-code assertions should still throw gstrMsgDuplicateName and gstrMsgDuplicateCode. Unique values need to stay distinct across calls, so the SQL inserts and code checks don't collide between runs.